GetRandomFreePositionForCollider in DraggableObjectDropArea declares a local initialised to zero, overwrites it straight away, and then returns it. The extra steps add noise without purpose. The method should read as a single direct computation, and the position it returns must stay exactly the same.

Right now the method casts this.collider to a BoxCollider and declares pos as Vector3.zero. It then overwrites pos with transform.position plus an offset, where x and y are each a Random.Range between plus and minus 0.75 of the bounds extents and z is 0, and finally returns pos. The zero initialisation is never read, so the local variable serves no purpose. I'll return the expression directly and drop the blank line. Behaviour stays identical: the same two Random.Range calls run in the same order, so any seeded sequence gives the same result.

I'm keeping the existing comment, which already says p_Other is unused. I'm also leaving the reversed min/max argument order alone, since that isn't this cleanup's job. No callers need to change. A test should check that, with a fixed seed, the returned point equals transform.position plus the same offsets, with z unchanged and x and y within 0.75 of the extents.